In the element-removal handler, each branch that drops an element, a model definition, a definition or a parameter from the tree casts the node's parent to TreeNode before removing the node. The cast adds nothing and makes the code noisier. The four removal branches should read more simply while still removing the node from its parent exactly as they do now.

In four places the removal handler does ((TreeNode)node.Parent).Nodes.Remove(node): in the direct element branch, which then raises ModelVeranderd, in the model definition branch, which removes by Code, in the definition branch, and in the parameter branch, which looks up the index by ObjectId and calls RemoveAt. If node is a WinForms TreeNode, its Parent property is probably already typed as TreeNode, so the cast does nothing. It is a cast to the same type and just adds parentheses. I still need to confirm how node is declared. If it is some other node type whose Parent is typed more loosely, the cast is needed and this cleanup would not compile.

I am only dropping the cast and leaving everything else alone. The ordering stays the same: the model collection is changed first and the tree node is removed second. Only the direct element branch calls OnModelVeranderd, and its comment already notes that the other branches do not notify. I am keeping that as is, because it is outside this cleanup. One edge case is a root node with a null Parent. The cast never guarded against that, so the behaviour does not change. A quick check is to remove one of each node kind and confirm the node disappears from its parent's Nodes while the siblings stay in place.